The damage constant in this projectile class is misspelled as DAMAMGE. The same cleanup tidies vague or misleading local names in other classes, such as direction, flag, background, r and d. Readable, correctly spelled names make the code easier to search and maintain. Gameplay behaviour must stay exactly the same.

The class declares a private const float DAMAMGE of 0.01f. Its contact handler passes it to IDamagable.hit whenever the other body's UserData is damageable and is not the parent, an MCWeakpoint or an MCRocket. The typo has no effect on behaviour, but it makes the constant hard to grep and looks sloppy. Renaming it to DAMAGE is safe because the constant is private. The declaration and the hit call are the only uses in the class, so both change together and the value stays 0.01f.

In other classes I rename locals for clarity: direction and r become angle, d becomes length, flag becomes idle, and background and backgrounds become cloud and clouds. No logic, constant value or argument order changes. A test should only confirm that everything still compiles and that damage and movement behave as before. It would be worth a quick check that the contact handler still deals 0.01 per hit.